The raid ready screen no longer builds against the current shared protocol enums. Several members it uses now have different names: the time-limited raid open type, the private/closed room state, the member ready state, the Luna entry wallet type and the normal bless type. Until its references are updated, the client will not compile, and raid starts, room hiding, ready marks and solo or party entry requests cannot work. The screen should behave exactly as before, with each value meaning what it meant and the same values going to the server.

The raid ready screen refers to five enum members by names the shared definitions no longer use. StartRaid compares the raid's open_type with OPEN_TYPE.TIME before asking CheckOpenTimeRaid whether the raid map is open. The room-hide path sets raidRoomInfo.state to RoomState.PRIVATE before it sends QOpenRaidRoom. The room-info refresh reads PRIVATE to pick the label and to decide whether the hide button shows. Each member row shows its ready sprite when the user's state equals UserState.READY, and the party ready packet sets the same value. The solo entry request uses ENTER_WALLET_TYPE.LUNA for Luna entry, and all three request builders set Bless_type.BLESSWITCH_ENT_TYPE1 when the fourth enchant slot is taken.

The infinite dungeon ready state is being moved to the same new spellings. Bless becomes NORMAL_BLESS, Do_Not_Bless becomes NONE_BLESS, and TICKET and LUNA become ENTER_TICKET and ENTER_LUNA. So the renames are deliberate and the shared enums are not coming back. I map each old member to its new one: TIME to TIMEOPEN, PRIVATE to ROOM_CLOSE, READY to ROOM_READY, LUNA to ENTER_LUNA, and BLESSWITCH_ENT_TYPE1 to NORMAL_BLESS. I could put the old names back on the enums as aliases instead, but then two spellings would live side by side and the other screens already moving to the new ones would drift apart from this one. Updating the call sites is the simpler choice.

The real risk is a wrong mapping, not a failed build. A swapped member would still compile but send the wrong value. NORMAL_BLESS for the old enchant-slot bless matches what the infinite dungeon does for its own enchant-index-3 case, so both screens send the same bless kind. ROOM_CLOSE has to mean what PRIVATE meant. The comments around the hide path and the refresh still say "private". That is fine as prose, but the logic depends on the set and the checks using the same member. The state is set locally before the request and never reverted, the expose button stays hidden, and the hide button shows only while the state is not ROOM_CLOSE. All of that stays as it is. I still need to confirm that the numeric values behind the new names match what the server expects, so the packets stay byte-for-byte the same.

While I am in here, I rename the parameter of SoloRaidStartButtonSetting from isAlone to isActive. Its behavior does not change: true shows the alone button and hides the with-friends button, and the default stays false. Any caller passing the argument by name would break, so I still need to look for named-argument uses.

Other files in the project probably use the same old members, such as packet receivers that read room or user state, or other places that set bless or entry types. Those need a project-wide search, because any leftover reference fails the build the same way. I should also check whether anything else compares open_type with the old time value, since that gates whether a raid can start outside its window.

A test should first pin down that the project compiles. Beyond that, it should check the packets. A solo Luna entry should carry ENTER_LUNA and the raid's entry_luna amount. A full enchant selection should give NORMAL_BLESS with the bless price in the right wallet. The party ready packet should carry ROOM_READY. On the display side, a member in ROOM_READY should show the ready sprite and the chief never should. After hiding, the room should show the closed label and no hide button. A time-open raid whose window is closed should still bring up the popup instead of starting.